String length validation misjudges whether a value fits when the encoding writes a byte-order mark or other preamble. The preamble takes space in the fixed-size field, but the check ignores it. Oversized values then pass validation and may not fit when written. The size check should count every byte that is actually stored.

Today IsValid first checks that a round trip through `_encoding` leaves the value unchanged. It then compares `_encoding.GetByteCount` of the value, with a `'\0'` appended when `_nullTerminated` is set, against `_maxSize`. For an encoding that emits a preamble, such as a UTF-8 or UTF-16 encoder configured to write a BOM, those preamble bytes take up part of the field but are never counted. A value can therefore pass and still be too long. The smallest fix is to add `_encoding.GetPreamble().Length` to the count. That adds nothing for encodings with an empty preamble, like plain ASCII, so the doc comment's example stays correct. I'll update the summary so it says the preamble is counted.

This only holds if the writer actually emits the preamble for this descriptor. I still need to check that the write path and any size computation elsewhere agree, or reads and writes will disagree by the preamble length.

A test should use an encoding with a BOM and a value whose bytes plus terminator exactly equal MaxSize. That value should now fail. The same value shortened by the preamble length should pass, and ASCII results should not change.